The "wrong preset" notifications (general AI, AI overhead and face) have a change-settings button. It requests the channel's video settings, but the problem is in the analytics profile, so the user does not land on the analytics profile page. The settings page names have been consolidated (Info, Calibration, Heatmap, AnalyticsProfiles, Recording, Events). Every wrong-preset notification should open the channel's analytics profiles settings. The same notification view models should also not risk failing when they dispose, because their disposable container is declared with no initializer.

In this file, WrongPresetAiNotifyViewModel, WrongPresetAiOverheadNotifyViewModel and WrongPresetFaceNotifyViewModel all build ChangeSettingsCommand as an ActionCommand. The command calls chan?.RequestChannelSettings(0, SettingsType.VIDEO). The player pipe's settings switch is to match on Info, Calibration, Heatmap, AnalyticsProfiles, Recording and Events. A VIDEO request has no case there, so the button opens nothing useful. For a preset mismatch the relevant page is the analytics profiles, so I point all three commands at SettingsType.AnalyticsProfiles. The null-conditional on chan stays as it is, so a missing channel still makes the command a no-op.

The second problem is that each class declares private readonly CompositeTrack _disposables with no initializer. Since the field is readonly, it can only be assigned at its declaration or in a constructor. I don't see one doing that in the lines I'm changing, so anything that adds to it or disposes it probably hits a null. I initialize it at the declaration. That is simpler and less fragile than adding assignments to every constructor. WrongPresetNotifyViewModel in the other file gets the same two fixes, moving from SettingsType.Channel to AnalyticsProfiles. The recording-related notification moves from Model to Recording.

I still need to check the rest of the project for other uses of the old enum member names, such as VIDEO, Channel, Model or Snapshots, because code using them will no longer build or route correctly. A test should construct each wrong-preset view model with a real channel and execute ChangeSettingsCommand. It should assert that the channel receives a settings request of type AnalyticsProfiles. With a null channel, executing the command should not throw. Disposing a freshly built view model should not throw either.